Some of the game's text reaches the screen as raw localization keys instead of Chinese. Property names read "Prop_MaxHp" where players should see "生命", in the guardian team effects, the max-star effect names and the lighten preview. Also, when the server refuses a request, the player gets no readable reason. Examples are a ten draw without enough gold, or a repeated sweep below the needed VIP level. The refusal should appear as a centre tip with its proper text, such as "金币不足", so players understand what went wrong.

The grow and guardian tests currently lock in the broken display. The team guardian effect label is expected to read "Prop_MaxHp:1.00 %". The max-star window's lighten preview shows "Prop_MaxHp+100", and the effect view lists "Prop_MaxHp" as a name. In each case the property name is printed as its key, not resolved through the string tables. Next to them, "攻击" in the progress effect already comes out localized. So the lookup works for some properties and probably falls back to the key when a property key has no entry. Or the property-name path probably skips the table altogether. I need to check which before I fix it.

The refusal side is the other half. When the server answers a request with an error, the client should put its text into the centre tips window. The dump would then hold a Lbl_FateTips clone under CenterTipsWindow. Nothing in these tests checks that yet, and I suspect the error codes are not mapped to readable strings at all. The sibling tests I am updating at the same time show the same need across features: "VIP等级不足" for a repeated sweep, "请先通关本层" for an early maze chest, and "该玩家不存在" for an unknown friend name. That points to one general path from a server refusal to localized tip text, rather than per-window handling. I prefer that to patching each button, because every refusal then behaves the same way.

For this file I want the grow scenario to trigger a real refusal cheaply. It already ends with the player at 100 gold, after a ten draw, star up, awakening, experience and a skill upgrade. A second ten draw is therefore certain to fail on gold. After the skill upgrade I close the hero window, return to the draw screen, press Btn_DrawTen, wait and dump. The new dump becomes the fifth piece of the split screen, dumps[4], and the assertion looks there for "金币不足" in the tip label.

One edge case matters here. The refused draw must not cost anything or hand out cards. The existing assertion that money equals 100 runs after the whole script, so it now also pins that a refusal leaves gold untouched. The card assertions on 1130 stay as they are, and they should still hold.

Once the lookup is fixed, the property strings change in three assertions: "生命:1.00 %" for the guardian effect, "生命+100" for the lighten preview, and "生命" for the third max-star effect row. The other values around them, such as "+10", "+1" and the cost labels, should not move. The armory button text elsewhere moves from "enArmoryHadBuy" to "已购买" for the same reason, which suggests the fix lies in how keys resolve. It is probably not specific to properties.

The tests should pin the exact strings players see. That means the localized property name in each place it appears, and the refusal tip text tied to the action that caused it. They should also confirm that state did not change when the server refused.